In waveform case 1, the sine output of each channel ignores the channel's configured waveform offset, so the analog output voltage can't be shifted up or down the way the other settings suggest. The sine output should respect the offset so it matches what the user set.

For case 1, AoVolt is computed right now as waveFormAmplitude times the sine of 2·DEF_PI·waveFormFrequency·(timeBuffer·0.001) + 360.0d. The comment says outright that no waveFormOffset is added, so a user-set offset has no effect. The 360.0d term is a phase added inside the argument of Math.Sin, which takes radians. It is unclear what it is meant to do, and it shifts the phase by 360 radians, not by a full cycle. I plan to drop it from the argument and add waveFormOffset after the product. That gives amplitude·sin(2πft) + offset, with t taken from timeBuffer in milliseconds.

I'll rewrite the comment so it describes the new output: with f = 1 and timeBuffer = 250, the result is the full amplitude plus the offset. Case 2 is left alone. A test should check that exact point, giving amplitude + offset. It should also check that timeBuffer = 0 gives just the offset, and that an offset of zero gives a pure sine with no phase shift.